In the encoder's standard-data-file creation path, the local holding the new DataFile is named `f`. The name is terse and makes the code harder to read. The variable should have a descriptive name so its meaning is clear at a glance. Behaviour must not change.

Right now the block builds a DataFile for `fileId` with `FileType.Standard` and sets `FileSize` in the initializer. It then assigns `Communication` from `FILE_MODE` and `AccessRights` from `AccessRights.GetFromValue(FILE_ACCESS)`, and passes the object to `DesfireCard.CreateStdDataFile`. If that succeeds it logs the success line. All of that goes through a one-letter variable, `f`, and the reader has to trace it back to see it is the file being created. I'll rename it to `file`. It matches the type and the surrounding comment, which already talks about "the file". Nothing else needs rewording. I'm doing the same kind of cleanup in the printer code, where `id` becomes `position`, so the naming stays in line across the work.

The rename is purely local. I only need to update the three uses after the declaration: the two property assignments and the `CreateStdDataFile` argument. I should still check that no other local or field named `file` is in scope in this method, so the name doesn't shadow or clash with anything. No test is needed beyond the existing behaviour staying identical. A create-file test would still pin down that the size, communication mode and access rights reach the card unchanged.